Creating a PAYORIFILE row can fail with an exception when the random tag for the row is generated, because the bound it uses is not guaranteed to be non-negative. Insertion should always produce a valid non-negative RANDOM value so the row is written and can be found again.

Today `l_strRandom` comes from `l_rndRandom.Next(l_rndRandom.GetHashCode)`. `Random.Next(maxValue)` throws when `maxValue` is negative. Nothing in the contract of `GetHashCode` promises a non-negative result. If the hash is ever negative, the PAYORIFILE insert aborts before the SQL is built. I want the bound forced non-negative while keeping the current behaviour otherwise. Masking with `And Integer.MaxValue` only clears the sign bit, so positive hash codes pass through unchanged. A hash of 0 still gives `Next(0)`, which returns 0, as it does now. I prefer this to `Math.Abs`, which throws on `Integer.MinValue`, and to changing the bound itself, which would alter the spread of values the row key has always had.

The same `Next(x.GetHashCode())` idiom is used for RANDOM in other inserts: PAYBATCH, REMISE, AP_TASK, PATTERNEXP and the ORDERPAY paths. Each needs the identical mask so the paths stay consistent. RANDOM plus the creation timestamp is the lookup key, and the same string still feeds both the insert and the read-back. A test should pin down that a negative bound yields a value in range without throwing, and that a zero bound yields 0.